The drop-down list does not show its items correctly under Mono. Clicking to open it gives a fixed provisional height. The paint handler then shrinks the control to fit the items, but under Mono the shrunk list is not drawn again. The list should open directly at the height its items need.

Today panel1_Click opens the list with a fixed height of 23 + 20 * 5 when exsign is 0, then sets exsign to 1 and invalidates. The paint handler, when _items.Count > 0, sets this.Height to 23 + 23 * _items.Count. So for three items the control is 123 at first and is cut to 92 during painting. Changing Height from inside the paint handler causes a resize. Under Mono that resize does not trigger another redraw, so the list ends up drawn wrong. The fix is to have panel1_Click compute the same 23 + 23 * _items.Count. That way the paint handler's assignment matches the height already set and causes no resize. I could remove the assignment from the paint handler entirely. For now I keep it as the same formula, which does no harm.

There is one edge case. With no items the click now sets the height to 23 rather than 123. Since the paint handler skips its resize in that case, the empty open list is just the header row, which seems reasonable. I update both comments to match. A test should check that after the click the height equals 23 + 23 * item count, for example 92 for three items, and that painting does not change it.